Large string payloads sent over the WCF net.tcp connection are rejected. The message size limits are already raised, but a single long string still fails to deserialize. Such calls should go through, because real data can contain strings well beyond the default limits.

Right now the net.tcp binding setup in `Braranex.SDK.Net.WCF` raises `MaxBufferSize`, `MaxBufferPoolSize` and `MaxReceivedMessageSize` to their maximums. It leaves `ReaderQuotas` at the binding defaults. Those quotas are enforced separately when the XML reader deserializes the message. So a message can fit under `MaxReceivedMessageSize` and still fail if one string is longer than the reader's string-content limit. Array length and depth limits hit the same wall. The fix I want is to set `ReaderQuotas` to `XmlDictionaryReaderQuotas.Max`, which needs a `System.Xml` import. Raising only the string-content quota would match the one failure I can picture, but the other quotas would just trip next. Using Max also matches how the size limits are already maxed out here.

The same gap exists in the ServerConnector binding that `tmpBinding` builds. Both ends of the connection have to raise the quotas, so I'll change that file too. I'll also check whether any other binding factories need the same treatment. A test should send a string of 20,000 characters, which is above the default quota, across a real binding and assert that it arrives intact.